When saving parameters to the slave, the credit limit is written into the temporary credit-request area instead of its own location, and it is written even after an earlier write failed. The credit limit should land in its proper EEPROM cell, and only if the earlier writes succeeded.

Right now, after the credit-request block is sent, the code puts `_ram.altripar.LimiteCredito` into `arr[x]`, bumps `pb1.Value`, and calls `write_d_sl` on `eep_sl_TEMP_REQ_CREDIT` with `pag` bytes. There are two problems. The value goes to the temporary request address, and it is appended at some position `x` inside a buffer that was sized for another block. The call also runs whatever `Nak` already holds, so a failure earlier in the sequence is overwritten by this write's result, and the final check can report success.

I will wrap it in `if (Nak == 0)`, like the step before it. I will build a fresh one-byte array holding `LimiteCredito` and write exactly 1 byte to `eep_sl_LIMITE_CREDITO`, which probably needs defining in the address map if it is not already there. A dedicated buffer avoids relying on `x` and on `arr` still having the right size. Dropping `pb1.Value++` changes the progress count, so `pb1.Maximum` and the other increments still need a look to make sure the bar doesn't come up short or overflow. A test should check two things. When an earlier write NAKs, no credit-limit write happens and `Nak` stays non-zero. On success, a single byte lands at the credit-limit address and the temp request area is left untouched.